Callers of RefreshDeviceResolution have to wrap every call in their own Android platform check, because the method calls Android Java APIs unconditionally. Callers should be able to invoke it on any platform without that guard. Off Android it should leave the existing sizes alone.

Today RefreshDeviceResolution goes straight to AndroidJavaClass and AndroidJavaObject to read DisplayMetrics from com.unity3d.player.UnityPlayer. Callers guard it themselves. SetResolution wraps it in UnityPlatform.IsAndroid, and so does the OptionPopup code that decides on fullscreen. Every new caller has to remember that same check, and forgetting it would hit the Java bridge on a platform without it. I'll move the check into the method as an early return when not on Android. On other platforms the device sizes keep their Screen-seeded values. Then the callers can drop their guards.

The other option is to keep guarding at each call site, which is what already causes the duplication. With the guard inside, SetResolution still refreshes before the aspect correction that divides by the device size, and behaviour there is unchanged. The OptionPopup caller loses its guard too, and it still reads HasSoftKeyArea afterward. I should check that the Screen-seeded defaults for that value are sensible off Android. A test should call RefreshDeviceResolution on a non-Android platform and confirm that no Java calls happen and the sizes stay the same.